In MeshCombiner, the count of smallest distances averaged before merging is held in a cryptic local named `St`, and the explanatory comment refers to it by that name. The code should read clearly under a descriptive name, with behaviour unchanged.

Right now the method sorts `collect` and takes `minDistanceAverage` times `collect.Count`, truncated to an int, as `St`. It clamps that between 1 and `collect.Count`, averages that many of the smallest entries into `avg`, then calls `MergeMeshes(mat,ci,avg)` in a loop until it returns false. The name `St` says nothing about its role, which is how many of the smallest distances go into the average. The comment just above has to say "gives St = 4" to explain it. Renaming it to `smallestCount` and updating the comment to match makes the code self-describing. A comment alone would not fix that, because the terse name would still appear in the loop bound and the division.

This is a pure rename, so the clamp, the loop bound and the divisor all keep the same value. Because the clamp keeps at least one, the division still never divides by zero. I am doing the same kind of cleanup in `CompoundedCurve.ClosestPointOnCurve`. There, a local `length` hides the class field that `this.length` refers to, so that local becomes `shortestDistance`. A test, if any is added, only needs to confirm that the averaged threshold, and so the merge result, is identical to the current output for the same input.